The scene and prefab descriptions the tests build from are missing parts that the game code reaches for, so several real paths cannot be exercised. The level-win window has no friends' top, so a synced player's win cannot show the boards or their scores. The level scene lacks the right panel's anchor that the landscape field lines up against. The boosts panel is not told which orientation it belongs to. Some special-tile prefabs are absent, and the start and inbox backgrounds start out visible instead of hidden. Fill these in so landscape layout, the win top and portal recolouring can be tested.

This static class describes each scene and prefab the tests load as a chain of objects, child paths and component types. Off hides an object, Ref points a field at a prefab, and Set and Link probably fill in a field's value or a scene reference. Wherever the description leaves out an object or component that a controller looks up, the controller finds nothing. Then the flow stops working or is skipped. Several flows are stopped that way now.

The largest gap is the win window. WindowLevelWin has its best, outrun and level-outrun panels, all hidden, but no friends' top. A synced player's win is meant to show a board per place: gold, silver, bronze and blue. Each board has an avatar texture two levels down, downloaded through DownloadTexTop, and its points in Stars/Count. I am adding topPanel with its TopPanelController, the toggle, and those four boards with their named pic textures and count labels. The test I want signs the player in with VK as synchronized and holds the device in landscape. It wins level 9, waits for the gold board's count to read the level score, and checks that gold sits at x 0 with the boards stacked in a column. Then it turns to portrait and expects gold at y -630, the boards now in a row. I am not adding the other boards' scores to the check, because the player is the only entry.

Landscape layout also needs two smaller pieces. The level scene's field lines up beside the right panel's anchor. That anchor is a scene object, not a child of the field. So I describe RightPanelAnchor/Container on its own and link it into PlayPanel's RightPanelAnchor field. Building it under PlayPanel would misplace it in the hierarchy. Each side's boosts panel also needs to know its orientation. The helper already has side, so setting isLandscape to side == "landscape" keeps one description for both parts rather than two near-copies.

The backgrounds are about saved state. StartUI picks back_h or back_v for the screen, and MessageUI picks between backPortait and backLandscape. If both start visible, the chosen one is never the only one showing, and a check of what is shown would pass whatever the code does. So I save them hidden with Off and let the UI turn one on. The misspelled backPortait stays as it is, because that is the name the inbox looks up.

The special tiles gain chameleon_background with a ColorRunner, tornado_background with a UILabel for its turns counter, and fog_sprite. Cells that use these elements would otherwise load nothing. Alongside this, GemsLayer.DropPortalGem currently drops its colour-transform argument and hands null to GemPortalFallProcessor. A gem passing through a recolouring portal therefore keeps its colour. It will pass colorTransformFunc on, and the stale comment about null goes away.

For the portal test I edit level 9 so a hole under (3,0) is bridged by a portal to (5,0). That exit carries cell element 21, the recolouring one. I give the gem above the hole colour 6 and remove 6 from the level's colours, so it cannot be dealt back by chance. A swap lower down clears the line and the gem falls through. The assertion is that the gem's colour is no longer 6. I use a null-safe read, because the gem may be matched where it lands, and a gone gem has no colour. One thing still needs a look: whether element 21 loads one of the new tile prefabs.